The shift service still calls the invoice approval ledger by its old Sila-prefixed name, while the ledger now goes by a Velrato-prefixed name. Until the service refers to the current name, the project will not build. The two shift checks that refuse to proceed while invoices are pending or have an unacknowledged approval failure must keep working exactly as they do today.

Two methods in SilaShiftService run the same guard. When OBJ, its SQLconn and a non-empty connection string are all present, the guard asks the ledger for PendingCount and HasUnacknowledgedFailure. If the count is above zero or a failure is unacknowledged, it sets the Arabic message about invoices still awaiting approval and returns False. When there is no connection string, the check is skipped. The only problem is the type name these calls use, so I swap SilaInvoiceApprovalLedger for VelratoInvoiceApprovalLedger at both sites. I leave the conditions, the message text and the return values untouched. I am not adding a compatibility alias under the old name. The other callers, such as FrmMain and SilaBranchFallback, are switching to the new name in the same pass, and keeping two names would blur which one is canonical. The module's own name, SilaShiftService, stays as it is. The renames across the codebase do not all run in one direction, so I want to keep this file's scope narrow.

Beyond this file, I still need a project-wide search for leftover references to the old ledger name. A compile is the real check here. A test should confirm that both shift paths return False with the message when entries are pending or a failure is unacknowledged. It should also confirm that both paths skip the check when the connection string is empty.